The frame-work controller code that fits, synchronizes and copies active products no longer builds against the current domain library. The enum members, device options and active-product properties it relies on have been renamed or reshaped, and the manual-control properties it assigns no longer exist in that form. This blocks the controller and everything that depends on it. Bring this file in line with the current domain API so it compiles again. Each check should test the condition it is meant to test, and its comments should still describe what the code actually does.

This file still speaks the old domain vocabulary. It checks DeviceOptions.FOUR_PROGRAM_BUTTON and THREE_BUTTON_BEH_AND_VC. It sets results to CommunicationStatusMessage.FAIL and SUCCESS, compares ClientFittingMode.FuseMultiClient, tags soft curves with InputLevels.SOFT, and branches on PowerBands.Basic and xPower. It also passes notifySlots to EnableOrDisableHearingInstrumentControls with PediatricHIFeatures.ControlLevel and ShortPressBehavior. In CopyManualControlFeatures it assigns IsVolumeControlEnabledProperty and IsPushButtonEnabledProperty directly. It calls IsBerlinMultiButtonSupport and IsMilanoMultiButtonSupport on the active product, and falls back to MultiButtonTypes.OldBrillant. None of these resolve against the current types, and the CollectionExtension alias is no longer used. The sibling controller files are being moved the same way, for example MaximumGain to MaxGain, WN65 to DB65 and SatisfyMin to Start.

Most of the work is a rename. FOUR_PROGRAM_BUTTON becomes Program4 and THREE_BUTTON_BEH_AND_VC becomes PushButton. FAIL and SUCCESS become GeneralFailure and Success, VCState.Enable becomes Enabled, and SOFT becomes DB50. ControlLevel and ShortPressBehavior become VolumeControl and ManualProgramSwitch, and the notifySlots argument goes because the current overload does not take it. The multi-button checks become calls that take the product's EarSide, and the fallback type becomes MultiButtonTypes.None.

For the manual-control copy I could look for a settable property under a new name. The code already calls EnableOrDisableHearingInstrumentControls for the reset path, so I route the copy through the same call. The source values come from IsVolumeControlEnabled() and IsPushButtonEnabled(). That gives one way to toggle VC and push button instead of two.

Some of the mappings change meaning, not just spelling, and I need to check each one. The special-corrupted detection now compares against ActiveProductState.Disconnected instead of Corrupted. The SetGain default moves from SatisfyMax to EndNone. The two-input-level branch keys on PowerBands.Unknown and the soft-curve insertion on PowerBands.All. The Flip rule now checks AidTypes.BTE, and the copy gate uses ClientFittingMode.Classic. For each I have to confirm with the domain owners that the new member really names the old condition. If one doesn't, for instance if Disconnected is not what corrupted detection needs, I should pick the right member, not keep a wrong one. The comments also need a pass: they still say "Basic products", "Flip destination" and "OldBrillant", and should match whatever the code tests.

Edge cases carry over unchanged. SetGain still returns early for BOTH_EARS, NO_EARS or null gains. It still works on a clone, drops the soft curve only when a three-curve set is present, and inserts it at index 1 only for a two-curve set. In the Program4 else-branch the destination's VC still follows whether the destination itself has Program4. When the source is non-wireless without Program4, the no-VC flag is still set for the source ear, and push button follows the same pattern. The synchronize worker still defaults to failure and resets to failure in the catch. Other callers of the renamed members and removed setters across the controller probably need the same treatment, so I will build the whole project and not just this file.

Tests should pin down several things. CopyManualControlFeatures should carry VC and push-button state from source to destination when both support them. When the source lacks support, it should default the destination to the destination's own capability. SetGain should drop the soft curve for the two-level band and insert a DB50 clone at index 1 for the other band. The special-corrupted flag should be set only for the intended state pair. The synchronize worker should report Success on a clean run and GeneralFailure on an exception. Last, the multi-button key mapping should keep the feature ID when source and destination types match, including when both are None.